When a serialization context asks for a DtoVersion newer than the DTO's current version, GetDtoObjectData writes the newer version's layout, and a missing DtoVersion is also taken as-is. The fields written then no longer match the MyVersion that ItemDto writes. A newer or missing request should fall back to the current layout so that serialized data stays readable.

Right now GetDtoObjectData starts from _currentVersion, but as soon as context.Context is a ContextInfo it takes ctx.DtoVersion without any checks. The comment already says the layout follows the requested version, and that it matches the MyVersion ItemDto wrote only when the request is not newer. The code does not guard against a newer request. A request above _currentVersion makes us pick a layout this class does not know, and it disagrees with the version stamp in the stream. A null DtoVersion would also overwrite the version and probably break the comparisons that follow, such as deciding whether to include FdFileSystemPath.

I will only adopt ctx.DtoVersion when it is non-null and less than or equal to _currentVersion. Otherwise I keep _currentVersion. Clamping here is enough; ItemDto probably needs no change, but I should look at how it chooses MyVersion to be sure the two still agree. I will also update the comment. Tests should cover four cases: a 1.0.1 request omits FdFileSystemPath, a request equal to current keeps the full layout, a newer request writes the current layout, and a null DtoVersion behaves like having no context.